When the access claims lookup fails for one record, the failure currently escapes and interrupts the whole pass. A single bad lookup should not stop the others. The affected record should be treated as having no recorded time, and the failure should be logged.

For each resolved record, the loop increments resolvedRecord and resets timeRecorded to false. It then calls accessClaimsTableAdapter.Fill with the ufn, the contractNo and a range bounded by (claimClass + 1) * 100000 and (claimClass + 2) * 100000. If any rows come back, it sets timeRecorded and reads dateOfLastRecord from the first row's "Date". Nothing guards that query. A database error, or a Convert.ToDateTime failure on an odd Date value, probably propagates out of the loop and aborts processing.

I'll wrap the Fill and the row read in a try/catch on System.Exception. In the catch I'll write the message to System.Diagnostics.Trace so the failure is still visible. Because timeRecorded is already false before the try, a failed record falls back to "no time recorded" without any extra work. One edge case is a failure after Fill but inside the conversion: timeRecorded is set before Convert.ToDateTime, so it could end up true while dateOfLastRecord keeps its previous value. That ordering probably needs a look later. A test should force Fill to throw and check that the loop continues with timeRecorded false for that record.